The photo hand in the test scenes is not built the way the photo view needs. The camera picture should fill the screen and sit just behind the nails. The outline should follow the nails, so it flips along with the hand. Without this, the photo flow (show the camera, flip, take the photo, place nails) cannot be tested properly.

Right now the picture hand setup parents m_Outline under root rather than under the nails. It also uses the user hand's own game object as m_PictureContainer. That breaks two things. The outline is not inside m_ToFlipContainer, so it probably won't turn when FlipHand or the friend-hand flip runs. And the photo's size has nowhere to live except on m_UserHand itself. PhotoView resets m_UserHand's x and y scale to 1 when it loads, so the picture would shrink to a unit quad. The fix is a separate PictureContainer under root at z 1, a little behind the nails, scaled to Screen.width by Screen.height. m_UserHand goes inside it at unit local scale.

I also move the outline under nails, so it flips along with them. With this layout, the view can keep m_UserHand's local scale at 1 and the container still supplies the screen size. I should check that ResetPictureTransform and the flip logic work on the new container and don't expect it to be the user hand. The test should check three things. The outline is active. m_UserHand's lossyScale equals (Screen.width, Screen.height, 1) after the view loads. And after taking the photo, the material shows m_PictureTaken.